Every track scraped from a SheetMusicPlus playlist currently gets the artist "Coldplay", no matter what the page says. Each track should instead carry the artist name shown for that item. When an item lists no artist, the artist should be left empty rather than invented.

While building each track, the scraper reads the title from the section's title paragraph link. It then sets track.Artist to the hard-coded string "Coldplay" and adds the track to playlist.AllTracks. The constant is the whole problem: any playlist that is not purely Coldplay ends up mislabeled. The artist has to come from the same item node, currentNode, that the title comes from.

The title lookup walks a chain of ChildNodes.FirstOrDefault calls. Copying that style would throw a NullReferenceException whenever a step is missing, and I'm not sure the artist sits at a fixed depth. So I'll do a relative XPath query for any descendant whose class contains "artist". I'll use null-conditional access, so a missing element leaves Artist null instead of aborting the whole playlist. One catch: the contains match could also hit other class names that include "artist", so I still need to check real page markup. A test should feed item HTML with an artist element and check the trimmed text, and feed HTML without one and check that Artist is null.